The caravan environment state controller has three bugs. Destroying a duplicate instance clears the singleton that is still live. Random selection from a flag combination can pick the empty "None" value. The Twitch check looks at the previous state instead of the state being applied, so Twitch can be forwarded to the state manager, or a valid state can be skipped. Each of these gives wrong or missing caravan environments.

OnDestroy always sets Instance to null. If a second copy is created and destroyed, as a duplicate probably is on scene load, the surviving singleton is orphaned. I will only clear Instance when it is this object, which is the usual singleton guard, and keep nulling m_stateManager as before. In both places that expand a flags value into candidate states, the filter (a_state & c) == c is always true for None, because None is presumably zero. None therefore joins the pool and can be chosen at random. Excluding None in both filters fixes this without changing the enum. One edge case remains: if a_state is None itself, the array is now empty and Random.Range(0, 0) indexes out of bounds. The callers' guards around these blocks still need a look to confirm None never reaches them.

In the apply path, the code checks m_lastEnvironmentState against Twitch. The intent is clearly to keep Twitch away from StateManager.ChangeState. As written, a Twitch newState gets pushed through whenever the last state was not Twitch, and any real state is blocked once the last state was Twitch. Checking newState is the right fix. Tests should pin down three things: destroying a non-singleton keeps Instance, None is never chosen from a multi-flag value, and Twitch never reaches ChangeState while the next non-Twitch state does.